When a level ends or is completed, every contact component of this kind calls its feel component's "no feel" event, even when no matching contact ever set that feel off. It can also do so more than once. The effect then undoes things it never did, such as turning off or reversing feedback owned by something else. Ending a level should only undo a feel that this contact itself started, and only once.

Right now `OnCollisionEnter` and `OnTriggerEnter` call `intoContact.FeelEvent()` when the other object's tag passes `Helpers.VerifiedString` against `genericSo.tagsContact`. The state handler calls `intoContact.NoFeelEvent()` for `GameManagerStateGameplay.End` and again for `CompleteLevel`. Neither path checks whether a feel was ever started here. A contact that never fired still sends the undo, and a second End or CompleteLevel sends it again. That is the unwanted reversal.

I'll keep a private flag on the component. Both enter handlers set it right after `FeelEvent()`. End now falls through into CompleteLevel, and that shared case returns early if the flag is clear. Otherwise it clears the flag before calling `NoFeelEvent()`, so a repeated state change does nothing. I'd rather track this here than ask `InteractionFeelComponent` whether it is active: the same feel component might be shared or driven by other sources, and the point is to undo only what this contact started. Repeated enters just leave the flag set, and that is fine, since one undo covers them. `OnTriggerExit` still needs a look to see whether it also undoes the feel and should clear the flag too. A test should cover several cases: End with no contact gives no `NoFeelEvent`; a contact followed by End gives exactly one; End then CompleteLevel still gives only one.